After I delete a log from the details screen and return to the push-log list, the list reloads, but scrolling down for more entries skips one: the entry right after the first page never shows. Every log should appear exactly once, in order, so nothing silently goes missing after a delete or refresh.

When the details activity returns a result, the list is cleared and `adapter.RefreshLogs(currentList)` reloads the first page. Then `startInc` is set to 1 and stays at 1. `onLoadMore` skips `e.Page * maxGet + startInc` entries of `GetLatestDecending()`, so every later fetch is off by one. Take 25 logs and delete "News 24". The refreshed first page holds 25 and 23 down to 15, and the next fetch should start at 14. The extra skip drops 14 and starts at 13. The offset may have been meant to cover the deleted row. But the first page is read fresh from the database, so the skip count already matches the shrunken list. Adding one only loses a row.

The clean fix is to drop `startInc` and skip exactly `e.Page * maxGet`. I still need to check how the endless-scroll page counter behaves after `RemoveAllViewsInLayout` and the refresh, because that also decides where the next page starts. The test should open the second item, delete it, scroll until 24 rows show, and assert that all 24 titles are distinct. It should also check that row index 9 is "News 15" and row index 10 is "News 14", so the seam between pages is pinned.